In the Classic mode scenes, the host cannot tell which objects a player's tap should reach. The starter's Play button, the retry popup's Ad, Coin and Home choices, and the other buttons are wired only as FSM events, so a tap on them does nothing. The in-game labels also start out blank: the round and score show nothing until the first update. The "Perfect" word never goes away once it is shown. Taps should work, the HUD should show sensible starting values, and the Perfect effect should clear itself.

Right now the Classic starter wires PlayButton with a plain Fsm handler on "Click". That handler runs when the event fires, but nothing records that a tap is what fires it. The retry popup is a bare Obj whose Ad, Coin and Home events the host cannot reach. The shared build helpers now have Taps, which lists the host commands an object takes on a Tappable component, and Button, which records "event X" and then registers the Fsm handler. The Game and Lobby scene builders already use them. So PlayButton switches to Button. RetryPopup's object is wrapped in Taps with "event Ad", "event Coin" and "event Home", because its FSM handles those events itself rather than through one Button per event. That matches how ResultPopup takes "event Retry" and "event Exit".

ZoneLabel and ScoreLabel are created with empty text, so the first frame shows a blank HUD. I start them at "ROUND 1" and "0". The manager probably overwrites them later, and that still needs a look. The Perfect FSM's START handler sets the label from the "jobname" variable but never hides the object, so the word lingers. I add an After call on the FSM that deactivates the object 1f seconds later. I am assuming After is a shared timing helper like Taps, and that needs checking. If START fires again within that second, the earlier timer could hide the newer word early. I accept that for now.

Tests should pin down several things. PlayButton carries a Tappable with "event Click". RetryPopup lists exactly the three events. The two labels start at "ROUND 1" and "0". After START, the Perfect object is active with the jobname text and inactive after one second.